Tutorial-progress checks on the home screen refer to tutorial steps through an enum that is separate from the m_tutorial ids the other screens use. The result is that the same step (Welcome, MoveScreen_Quest, Leave_Helper) has a name in several unrelated places, and other screens pass bare numbers for the same steps. I want every screen to check and record a tutorial step against one shared, named set of m_tutorial ids, so the home screen's startup popups and quest-move tutorial gate on the same ids as everything else.

At the moment the home screen passes CommonDefine.TutorialType values to GetServer_UserDataMng.CheckTutorialPlayed and to LocalSaveData.Instance.UpdateTutorialPlayed. Those calls gate three things: the AppStartUpPopUp coroutine, which runs once the Leave_Helper step is played; the quest-move tutorial, which starts when Welcome is played, MoveScreen_Quest is not, and no tutorial is active; and OnTutorialEndCB, which marks MoveScreen_Quest as played. Other screens reach similar checks through ePlayerStatusTutorialFlagId, TutorialEndIndex, Param.Tutorial or bare literals. Nothing guarantees that these agree with each other.

I'm putting a single Tutorial_Ids enum inside MasterData, keyed to the m_tutorial ids: Welcome 1, MoveScreen_Quest 2, Leave_Helper 7, plus the ids the mine, rebuild and base-area screens need. Every call site casts it to int. I'm putting it in MasterData rather than extending CommonDefine.TutorialType because MasterData is where the tutorial master rows already come from, and these numbers are master ids, not client flags. The home-screen behaviour only stays the same if the old TutorialType values for Welcome, MoveScreen_Quest and Leave_Helper were 1, 2 and 7; that still needs a look. The hard-coded getTutorialData(2) stays as it is, but it should line up with MoveScreen_Quest = 2. A test should cover three cases: a user with only Welcome played gets the quest tutorial, a user with Leave_Helper played sees the startup popups, and finishing the tutorial records id 2.